The tray program's tests refer to it as "057", an internal number that tells a reader nothing about what it is. The comments should name it plainly as the tray program, so someone reading the tests understands what is being exercised without knowing that numbering.

NotifyStartTests carries a class summary and a comment in ServiceLookupFindsNoServiceWithoutTheServiceManager that call the tray program "057". The comments already say "tray program" in one place, so the number is redundant. Elsewhere it is only an unexplained label. I want every mention to read as "the tray program", keeping the rest of the wording. That includes the point that each tick enables Start and Stop only for a found controller. I'm not inventing a new name or adding a glossary, since the plain description already carries the meaning.

This touches comments only, so no behaviour changes. Assert.Null(DAServerServiceInteractive.GetServiceController()) stays as it is, and no test needs adding or adjusting. Other files in the change probably drop the same number, and I should search the project for remaining "057" references in comments so the naming is consistent throughout.